Keys that carry a due date written as '_D' followed by yyyyMMdd (e.g. the sample key's 20170715) are never recognised, so they never come due even after that date. The date should be read from this format so such keys become due once today's yyyyMMdd is at least the key's date.

Right now the date is extracted with a regex that wants eight digits preceded by '_' and followed by 'D'. Our keys put the marker before the date, as '_D' then the digits. So on a real key the match fails, `reg.Count` is not 1, and the comparison against `currentTime` never runs. The pattern has the marker on the wrong side. I'll change it to look behind for '_D' and take the eight digits that follow, with no lookahead. That matches the key format directly, and I'll update the comment to say so.

Some edge cases. Without a trailing anchor, \d{8} takes the first eight digits after '_D' even if more digits follow. A key with two '_D' date segments gives a count of 2 and still isn't treated as dated, because the `reg.Count == 1` check stays as it is. A test should check three things: a '_D'-style key yields its date, it is due on and after that date but not before, and a key without the marker is not matched.